The vault connection check that every add-in button runs before it does anything is called with an argument named as if it turned on a debug message. In these commands it actually decides whether the user is told that no vault connection exists. The name misleads anyone reading the button handlers or the helper itself. The parameter should carry a name that says what it does, and the commands should keep behaving exactly as they do today.

Each button's ButtonDefinition_OnExecute begins by calling InventorExtensions.CheckVaultConnection(_application, ShowDebugMessage: true) and returns if that fails. One handler makes the call inside its try block, before adding CopyDrawings to the context. The rest make it before the try. The comment on the first handler says that without a connection the command ends with nothing beyond what the check itself shows. So the flag controls a message the user sees, not debug output. I am renaming the parameter in the extension method to showMsg. The name ShowDebugMessage is also PascalCase, which is unusual for a C# parameter.

The call sites name the argument. A renamed parameter therefore breaks every one of these calls at compile time, and each must change to showMsg: true. I could switch them to positional arguments, which would survive any later rename. But a bare true next to _application says nothing to the reader, so I am keeping the named form. Other callers elsewhere in the project that pass the old name need the same edit. I still need to search for them, including any VB or script callers that bind by name. The compiler will not catch those.

Nothing else in these handlers changes. The early return on a false result stays as it is. So does the order that runs CheckVaultFileStatus(_application.ActiveDocument) after the connection check, and so does the placement inside or outside the try. The main check is that the add-in builds. After that, a manual or automated run of each button without a vault connection should show the message and stop the command. With a connection, each command should proceed as before.